Choosing "new game" or "continue" on the title screen loads the main game scene, but that scene's controller cannot start. Nothing sets it up: the backgrounds are never built, the scene objects it later toggles are never looked up, and the saved game is never loaded. Moving between views, picking up, selecting and enlarging items, the ad shown after returning to the app, and flick handling are also missing. The game scene should start cleanly from either title choice, restore saved progress, and keep the backgrounds hidden until the opening is tapped.

The game controller is a partial class whose other parts hold the fields and flags: the Views array, ItemGets, ViewSpot, ViewReturn and ViewReturn2, the item selection flags, the ad timing values and a long list of Obj_ references. What this part lacks is the Unity entry point and the small helpers the rest probably calls, such as Change_ViewSpot, ReturnView, Dis_ItemGet, Dis_ItemSelect, NotInputAd and the touch handlers. So the scene has no Start, and the calls to those helpers have nothing to land on.

Start first finds "UI" and "Opening". It then instantiates VIEW_MAX+1 backgrounds from Resources at "Prefabs/View"+i, and finds the "itemget"+i icons for indices 0 through ITEM_MAX. Ordering matters most here. GameObject.Find only returns active objects, so every named object has to be looked up while the views are still active. That is why the lookups come before the loop that deactivates every view. I could look them up lazily, or use transform.Find under each view. But the Obj_ fields already exist one per object and are used by name, so filling them once in Start is the simplest fit. After the lookups comes DateLoad with DateLoad_Flag set to true. On a first run the keys are missing, so the values fall back to their defaults, which covers a new game where the title has already cleared PlayerPrefs. Last, all views are hidden until the opening is tapped.

The view helpers stay small. Change_ViewSpotInit hides the current view. Change_ViewSpot(n) shows view n and records it in ViewSpot. ReturnView prefers ViewReturn2 when it is not -1 and resets it to -1, so a zoom two levels deep goes back one level and then to ViewReturn.

Items need care with their state. Dis_ItemGet sets ItemGet_Flag[n] to 1 and plays SE_ITEMGET; the icon itself is left to Update. In Dis_ItemSelect, an index above ITEM_MAX or an item not held only plays SE_CLICK. Tapping an unselected held item selects it with SE_ITEMSELECT, and tapping it again enlarges it. If some item is already enlarged, Dis_ItemWindow_Close clears ItemSelect_Flag to -1, so I set it back to n before opening the window. Otherwise the enlarged item would show as unselected. Dis_ItemWindowRun saves the icon's position and scale, centers it at x 0, y 0 with its own z kept, and scales it by 4. ItemSelectBigSENot_Flag suppresses the sound once and is then cleared. Close restores the saved transform and resets ItemWindow_Flag, ItemSelectBig_Flag and ItemSelect_Flag.

NotInputAd plays a movie ad when NotInputAd_TimeInputFlag is set and at least NotInputAd_On seconds of real time have passed since NotInputAd_OnTime. It resets the timer first, so it cannot fire again on the next frame, then starts GameWait(AdWaitTime) to hold input. Real time is the right clock because time away from the app should count. For touch, OnFlickStart sets FlickFlag and OnFlickComplete clears it, so a flick is not read as a tap. OnSwipe exists only to match the drag event signature and does nothing yet. Registering these with the touch manager, and PlayAdMovie and GameWait, probably live in the other parts, and I still need to check that they exist with these signatures.

A test through the host should go from the title to the game scene with both new game and continue. It should confirm that the named objects resolve and every view starts inactive, and that view changes and ReturnView leave ViewSpot where expected. For items, it should cover select, enlarge, enlarge again after switching items, and close, checking the icon's restored position and scale. It should also check that backgrounding the app past NotInputAd_On triggers the ad exactly once.